Callers written against the old `Show` name and its methods (`DefaultViewport`, `UpdatePreviewSource`, `SaveShow`, `LoadShow`) no longer compile now that the class is `ScenePreview`. Those callers should build and behave exactly as before without being rewritten.

`ScenePreview` already does the work under its own names. `GetSceneRect` returns the viewport rect, `EncodePreviewSource` refreshes the preview, and `SaveXml`/`LoadXml` persist it. Callers from the old `Show.cs` still refer to the type as `Show` and call the old method names, so they do not resolve. Renaming every call site is an option, but many types are being joined this way at once, among them `CommandEntry`, `LedOutput` and `NetworkDevice`. The less disruptive route is a `global using Show = ScenePreview;` alias plus thin forwarding members that only delegate. The behaviour then stays in one place and the existing method names on `ScenePreview` are left untouched.

The wrappers must match the parameter types exactly: a `double` for the viewport, `XmlSaveFile`/`XmlElement` for saving, and `XmlLoadFile`/`XmlNode` for loading. `LoadShow` must pass the `bool` result through. A global alias applies to the whole project, so I still need to check that nothing else already declares a type or alias called `Show`. Tests should confirm that `SaveShow` followed by `LoadShow` round-trips the same state as `SaveXml`/`LoadXml`. They should also confirm that `DefaultViewport(a)` equals `GetSceneRect(a)`.